The Areena support has nothing at the unit level that pins down how it reads the browser cache and program pages. A mistake in finding the manifest address in a cached entry, or in reading the program name, date, title, description or subtitle address from either the beta or the current page layout, only shows up as a failed or misnamed download. Fast tests against saved pages are wanted, so that these details stay correct whenever either page shape or the cache format changes.

Downloading from Areena depends on a few parsing steps in GetLink. AreenaManifest takes a Firefox cache entry file and returns the manifest address. AreenaProgName reads a beta-style page. AreenaCurrentProgName reads a current-style page. AreenaCurrentSubtitleFile reads the subtitle address. The end-to-end Areena tests run the whole form with FirefoxPortable and hdsdump, and they are slow. When one of them fails, it does not say which step went wrong. I want each step tested on its own against the saved fixture pages that the page helper loads.

For the cache entry, I build a temporary file in the layout that matters: the cached manifest body, then a run of null bytes, then the key, an "a,:" prefix followed by the address, then some trailing bytes. The test must pin that the prefix is dropped and that only the address comes back, with none of the body or trailing bytes. It must also pin the failure case. An entry that holds only the body throws an Exception whose message is "CantFind", and callers probably depend on that exact text. The temp file is rewritten for the second case and deleted at the end.

For the pages, the beta fixture should give Program, Date, Title and Desc, plus the subtitle address in its static-subtitles form. The current fixture should give Program, Title and Desc, with its subtitle address in the other URL shape. A second beta fixture with no subtitles must make AreenaCurrentSubtitleFile return an empty string and not throw. That empty result is what lets a download go ahead without subtitles. I leave the date out of the current-page assertions here, because the end-to-end test covers the file name that uses it. The Finnish text with ä must match exactly, so encoding errors are caught.